The DANFE PDF generators in the print monitor, both the landscape NT 2026.010 one and the plain landscape one, validate their input through `Validacoes.PipelineValidacoes`. They still pass named arguments that the pipeline's `Adicionar` probably no longer accepts, so they need to follow its current parameter naming. Validation order, checks and error messages (including E0022 with the model name) must stay exactly as they are.

Today each generator builds a `PipelineValidacoes` over its input and chains four `Adicionar` calls: input not null, `Renderizador` not null, `NumOrd > 0`, and `Modelo` matching the layout that generator handles. Each check is written with the named arguments `condicaoValidacao` and `mensagemFalhaValidacao`. The first three pass a fixed message from `ErrosMonitorImpressaoDanfe`. The last passes a lambda that builds the E0022 text from `p.Modelo`, followed by the positional "E0022". The pipeline's parameter names have probably moved to `validacaoFn` for the condition, with `mensagem` for a fixed message and `mensagemFn` for a computed one. If so, these call sites stop compiling.

I'll keep the named-argument style rather than switch to positional arguments. With two message forms, the name is what tells a reader, and likely the compiler, which overload applies. So a fixed message goes to `mensagem` and the lambda goes to `mensagemFn`. The conditions, their order, the message texts and the trailing "E0022" stay untouched. Every copy of this method in both generator classes needs the same edit, and other callers of `Adicionar` in the project still need a look. Tests should confirm that each failing check returns its own error and that a wrong `Modelo` gives E0022 with the model interpolated.